Traffic cars that brake to a slow road speed can end up with a negative speed and roll backwards instead of stopping at zero. The excessive-tilt error check also never fires, because it compares the wrong value against 20 degrees. Both should behave as intended.

The speed update in TSNoPhysicCar computes v = v0 + a*t. The acceleration a subtracts brakeTorque times brake only while speed is positive. After that, v is capped with Mathf.Min against commonProperties.maxSpeed, and it has no lower bound. So a braking frame that starts at a small positive speed with a large brakeTorque overshoots below zero, and the car drives backwards. Clamping to the range 0 to maxSpeed stops the car at zero. The existing positive-speed guard on braking also keeps it from re-braking once it is stopped.

The tilt check reads transform.localRotation.x, which is a quaternion component and never reaches 20, so the error never logs. I'll use the local Euler x angle normalized with Mathf.DeltaAngle, so tilts in both directions register. I'll also update the comment on the speed update to describe the new lower bound.

A test should set brakeTorque to 100, give the car a low road maxSpeed and a speed of 2, run one frame, and assert that brake is positive and speed is exactly 0.